The UI manager code mixes up "plane" and "panel". The panel-path dictionary, the config-parsing method, its helper class and the parsed enum field on the panel info all say "plane", and the public teardown method is spelled "Destory". Every panel that returns to a menu or loads a level has to call that misspelling. These names make the code hard to search and easy to get wrong. I want consistent, correct spelling across the UI layer, with the teardown method called `Destroy`. Behaviour must not change, and the existing UI panel config must still load.

Right now the `UIManager` constructor calls `ParseUIPlaneTypejson`. That method loads the `UIPanelType` TextAsset and parses it with JsonUtility into a private `UIPlaneTypeJson` holder that has an `infoList`. It then fills `planePathDic` from each `UIPanelInfo`'s `planeType` and `path`. When `PushPanel` needs a panel that isn't instantiated yet, it looks up the path in that dictionary. `Destory` clears `StackPanel`. Nothing is broken at runtime. The problem is naming: "plane" where "panel" is meant, a lowercase "json" suffix, and a misspelled public method.

I will rename these to `panelPathDic`, `ParseUIPanelTypeJson`, `UIPanelTypeJson` and `Destroy`, and rename the enum field on `UIPanelInfo` to `panelType`. The one name I must not touch is `planeTypeString`. JsonUtility matches serialized fields to JSON keys by name. If I renamed that field, it would quietly stay null against the existing config, and `Enum.Parse` in `OnAfterDeserialize` would throw. Renaming it would also mean editing the config in step, which is outside a pure cleanup. `planeType` is marked NonSerialized, so renaming it is safe. The private holder class's name plays no part in JSON matching. So I leave the serialized key alone and rename only the in-memory names.

`Destroy` is public, so every caller has to change with it. MenuPanel, NmodelPanel, EmodelPanel and BasePanel all call `UIManager.Instance.Destory()`, and I still need to search the project for any other callers. `UIManager` is a plain class with a private constructor, not a UnityEngine.Object. So the new name should not clash with Unity's static `Object.Destroy`, and `Instantiate` is already qualified through `Object`. Still, I'll check that nothing inside the class calls an unqualified `Destroy`. `pool.instance.Destroy()` in BasePanel is a different type and stays as it is. While in those panels, I'll also tidy the unclear `prefeb` parameter to `talents` and rename `IsLevelBeup` to `CanLevelUp`. Callers of that method need updating too.

For verification, the project should compile with no leftover references to the old names. Loading the UI config should produce the same panel-type-to-path mapping as before. Pushing each panel type should instantiate it as before. Going back to the menu or loading a level should still empty the stack before the load panel is pushed.